In the stage select design tool, saving the map writes whatever path was computed at the last cell click. If you then grow or shrink the grid, or clear the path, and save without clicking again, the saved path is stale. It can point at old cell positions, or still hold a path you just cleared. Saving before any path has been calculated throws. Save should always write the path as it stands on the grid at that moment, so the map files match what the designer sees.

In the save handler, the path is built from `listPathIndex`. Only `StartRecursiveCulc` assigns it, and that runs when cells are clicked. The existing comment already admits that saving before any calculation throws. Adding a row or column on the left or top shifts every cell. `ClearPathButton` empties the field. Neither one refreshes `listPathIndex`, so a save after them writes out old indices. The fix I want is to call `StartRecursiveCulc()` at the top of the save path, just before `listPathIndex.Count` is read, so the path is always rebuilt from `field`.

I could instead call the recalculation from every mutating action: the add and remove buttons, make, and clear. That spreads the fix over several handlers, and the next new action can forget it. Recomputing at save time is one call, and it covers the never-calculated case too. It does assume `StartRecursiveCulc` works from a fresh state on a cleared field. That probably means a field with no start gives an empty list rather than an error. I still need to check how it behaves when there is no start cell.

The test should extend the existing map-editor scenario. After adding left, adding top and removing right, it taps save with no click in between. It then asserts that StageSelect.json contains the path at the shifted coordinates, "[[3,1],[3,2],[4,2]]". Then it clears the path, saves again and asserts `"path":[]`. That pins down both the shift case and the empty case against the file on disk, not just the labels.